The codebase has picked up naming and style noise that makes it harder to read. It includes redundant casts, leading-underscore method names, throwaway names like `_this`, `test`, `switch2` and `slider_2`, and locals with mixed-language names that don't match the constructor parameters they feed. This is a readability cleanup: behaviour must stay exactly the same. Names should say what a value is, and pointless casts should go, so the code is easier to maintain.

In `CommunicationParameter`, the constructors pad `UIComponents` with nulls up to the largest `ParameterUIComponentType` value. The bound there is `(int)Enum.GetValues(...).Cast<int>().Max()`. `Cast<int>()` already gives an `IEnumerable<int>`, so `Max()` returns an int and the outer cast does nothing. I'll drop it in all three places. The loop bounds and the `<=` comparison stay the same, so the list length and the padding behaviour don't change. The equality operators use `_this` as the first parameter name. That reads oddly in a static operator, so I'll call it `parameter`. The null handling, casting to object so the overloaded `==` isn't called again, stays as it is.

The same kind of cleanup runs across related files. In EnumParser, `test` becomes `member`. In SaveManager, the underscore-prefixed private methods lose the underscore, and the locals feeding the `CommunicationParameter` constructor are renamed. The mislabelled `unit`/`defaultValue` become import/export method names, the other labels are renamed to match their slots, and the int-then-cast-back enum locals are passed directly as enum values. In CommunicationManagerHandler, `_RefreshDataFromLocalSettings` loses its underscore and `switch2`/`slider_2`/`sliderB_2` get descriptive names. Every call site of a renamed method still needs a check. Any reflection or string-based lookup by method name probably needs a look too, since the compiler won't catch those.

Nothing here should change behaviour, so a test should pin that down. After construction and copying, `UIComponents.Count` should equal the maximum enum value plus one. `==` and `!=` should still handle null on either side.